Throughout the views, code that reads a combo box's selection first builds a fresh, empty object of the item type, then immediately overwrites that variable with the cast of SelectedItem. The throwaway allocation never gets used, adds noise, and suggests to a reader that a default object might survive when nothing is selected, which is untrue. I'd like these spots tidied so each variable is declared directly from the selected item, with behaviour unchanged: same null checks, same fields copied, same early returns. This should cover the bodega, tipo, cisterna and flota pickers across the affected pages.

In this page, three places in the save routine and two handlers follow the same pattern. Bodega_Cisterna_Destino, Tipo_Bodega and Bodega_Cisterna_Origen are each created with new Cls_lista_Bodegas_Flotas, CLS_Tipo_CargaGranelera or Cls_lista_Bodegas. The next statement then reassigns them from ComboCisternaDestino, ComboTipo or ComboCisternaOrigen. The capacity method and ComboSelectedIndexChanged do the same with a local named bodega. The constructed instance is garbage the moment the cast runs. The null checks that follow test the cast result, not the default object.

The cleanup is to merge declaration and assignment into one statement per variable. I don't want to use var here. Keeping the explicit type next to the cast matches how the rest of the file reads, and it makes the target type obvious at the declaration. I also don't want to switch to "as" casts. A hard cast and "as" differ when SelectedItem is an unexpected type, and changing that semantics is outside the scope of a tidy-up. The existing null branches already cover "nothing selected", so they stay exactly as they are.

On edge cases: when SelectedItem is null, the cast yields null both before and after, so the else branches fire the same way. When it holds a different type, the hard cast throws both before and after. One nuance is that the parameterless constructors of these classes might have side effects. That is unlikely for plain data classes, but it's worth a glance before I drop them.

The same pattern appears in the sibling views. It shows up with Cls_lista_Bodegas, Cls_FLOTA_TODAS, Cls_Remesas_Cilindros and Cls_BODEGA_DESTINO_REMESA. It also appears in the popup results assigned from ShowPopupAsync, where a discarded instance of Cls_Orden_Produccion_Detalles or Cls_Remesas_Cilindros_Detalle precedes the await. Those should get the same treatment so the codebase stays consistent. For the popup cases I need to keep the surrounding try/catch intact, since a null result still throws on field access there.

There's little new behaviour to test. A smoke check should confirm three things on each page. Saving with every combo selected populates NombreDestino, Tipo and NombreOrigen as before. Saving with a combo left empty still hits the same early return. The capacity and selection-changed handlers still fill TxtBodega and the capacity value.